The test helpers find the newest build of a file, such as the Station stub or Controller.exe, by repeating the same directory search and date sort in more than one place. That search should exist once, so that any project's newest build is found the same way and test code stays short.

Start in the Station test helper searches every file under Root/stubs/Station/bin for Station.dll, including subfolders. It orders the matches by last write time in UTC and takes the first, which is the newest. The exit test in another test file repeats that pattern to find Controller.exe under Root/src/bin, then takes its folder so it can copy the whole build. Two copies of the same search will drift apart. I want one public static helper on Station that takes a project folder relative to Root and a file name, and returns the newest match. Start calls it with the stubs/Station path, and the exit test calls Station.Built("src", "Controller.exe") and keeps its GetDirectoryName wrapper.

The behaviour must stay the same, including the sharp edges. First() still throws when no build exists, and a missing bin folder still makes GetFiles throw. Keeping the project as a path relative to Root lets nested folders like stubs/Station work through Path.Combine. No new test is needed. The existing Station start-up and exit tests still passing is the check that both lookups resolve as before, and any other copies of this search probably still need a look.